The DR_Swap protocol test reports the wrong expectations. The caller hands the source-role VIF capability to ValidateDR_SwapNew as the UFP-side flag, and the UFP-role capability as the DFP-side flag. DR_SwapValidation then judges the product's DR_Swap behaviour against the opposite role's declared support. The doc comment records this mismatch as though it were intended. Separately, the Slot1 wait loop looks up AMS occurrences with an index that differs from the one the later lookup uses. Verdicts should follow what the VIF declares for each role, and both AMS lookups should pick occurrences the same way.

Right now the call site passes accPR_SRC into the drSwap_UFP parameter and accPR_UFP into drSwap_DFP. The summary above ValidateDR_SwapNew says as much: the names are swapped relative to their sources, and DR_SwapValidation compares them under those names. So a device that accepts DR_Swap as UFP but not as source is checked against the reverse expectation. Renaming the parameters to match the wrong wiring would only hide the problem. Passing the arguments in the order the signature declares, UFP first and then the source-role field, makes the names mean what they say. The summary then has to describe the corrected contract and no longer excuse the swap.

In the Slot1 loop, GetDesiredAMS is called with dr as the occurrence argument, while the loop counter is drCfgCnt. That counter is bounded by PDSpecLimits.nCtsWaitCount and is probably incremented on each retry. The later DR_Swap__A10 lookup already passes drCfgCnt, and its comment points out this difference from Slot1. Using dr probably fixes the lookup to one occurrence no matter how many retries have happened, so the wait loop may keep fetching the same AMS. I'll switch Slot1 to drCfgCnt and reword that comment so it says the two paths now agree. Whether dr has any remaining use elsewhere in the method still needs a look.

Edge cases: either VIF field can be null, because the parameters are Status?. Swapping the argument order doesn't change how nulls are handled, but a null now lands in the correct role's check. The rule that a second consecutive missing AMS ends the loop, with at most one tester-message check written per iteration, is untouched. Results marked NOTREQUIRED are still dropped by AddTestResult.

A test should use a VIF where the UFP and source DR_Swap fields differ, for example one supported and one not. It should confirm each verdict follows the matching role. It should also replay a capture with several DR_Swap attempts and check that successive Slot1 retries pick up successive AMS occurrences instead of the same one each time.